When a user clicks on the canvas, shape selection can pick up shapes that sit on layers the user cannot see, such as hidden layers. That makes invisible shapes selectable by accident. Clicks should only ever select shapes on visible layers.

Right now the click hit-test in GettingAction loops over every entry in doc.LayerList. It builds the estimated shape list from each layer's ShapeList and never checks the layer's visibility. With ClickInsideTheShape enabled, a closed polyline on a Hidden layer becomes a candidate as soon as the click lands inside it. My fix is to skip the layer inside that loop when its LayerFlag has Hidden or ShowOnlyLayerAlpha set. I don't want to filter candidates per shape afterward, because skipping the whole layer is cheaper and keeps the rule in one place. Other code paths that select shapes, like box selection, probably need the same check, and I should look at them.

For the test, I'll extend the existing click test. It will turn on ClickInsideTheShape, add a hidden layer holding a closed triangle, click inside the triangle, and assert that SelectedShapes stays empty.